The sound toggle on the options screen doesn't actually silence the music. Turning it off stores the "off" setting (2), but the music keeps playing. Turning sound off should stop the music, and turning it back on should resume it, so the saved setting and what the player hears agree.

In Sound_On_Off, the toggle reads Sound_Option, where 1 means on and 2 means off. Both 0 and 1 switch to off. In that branch it sets the AudioSource's enabled flag to true and saves 2. Enabling the source does nothing to stop sound that is already playing, so music.isPlaying stays true while the preference says off. I'll call Pause() on the source instead of enabling it. A paused source keeps its position, so turning sound back on can continue the track rather than restart it. The else branch still needs a look to confirm it resumes playback and saves 1.

The home tests already cover Btn_Option_Sound. I'll add two sends of the toggle handler on SoundOption, asserting (2, false) for Sound_Option and isPlaying, then (1, true) after the second toggle. In the same spirit, the Play Store button's click sound should play only when Sound_Option is 1.